A TriggerCommands object's "Sound" command should play its sound only while the activator it was given is inside its trigger. A bell that rings before its activator enters, or one that stays silent once the activator is in, breaks the cue. A regression test should pin this down.

The test activates a TriggerCommands object named "Bell" with an AudioSource and sets its activator to the player. Calling ExecuteCommand("Sound") before the player enters must leave bell.audio not playing. After OnTriggerEnter with the player's collider, the same command must start playback. The fix probably lies in how TriggerCommands tracks whether its activator is inside and checks that in the Sound branch. I still need to read the command handling before I say what is wrong: the sound may play with no check at all, or entry may never be recorded, or it may be recorded for any collider.

I am gating on the activator being inside, not just on activator being set, because the comment says the sound is only for an activator that is inside. The test sets the activator before SetActive(true), so the setup has to keep that field and not clear it on enable. What the test must fix in place is the order: silent before entry, playing after entry, and no errors from the host.